Employees cannot be linked to their managers or subordinates. Today the employee dialog's managers and subordinates tabs only show the full employee list or the employees of a group, and assigning does nothing. Users need to pick an employee's managers and subordinates, see them listed by name, and remove links, so that reporting lines can be recorded.

The data service for employees has no notion of a manager relation. It can add, update and soft-delete employees and count or query them with a where clause. The presenters fall back to GetAll or GetByGroupId, so what they show has nothing to do with management. I need four operations on the "employeemanager" link table. GetManagers selects employees whose id appears as managerid for the given employeeid. GetSubordinates does the reverse. Both exclude deleted employees and sort by last name, then first name. I build them on the existing Query helper with an IN subquery rather than an explicit join, so the column mapping stays the same.

AddManager uses ON CONFLICT DO NOTHING so that picking an existing manager again is harmless. That probably relies on a unique key over the pair, which still needs checking. RemoveManager deletes only the exact pair. The proxy interface and both presenters change with this. The subordinates presenter calls AddManager with the arguments swapped. Tests should cover listing in both directions, skipping deleted employees, a duplicate add, and a removal.